On the My Groups page, searching for several users at once (a comma-separated list) misses groups whose members have upper-case letters in their user names. Multi-user searches, alone or combined with group names, should find those members regardless of letter case.

The group filter lowercases the group name before checking it against the listed group terms, so the parsed search lists are probably lowercased when they are built. Member user names, though, are compared with plain equality against entries in `users`. A member called "Ann" is then never equal to a term "ann", both in the branch that needs group and user terms and in the multi-user branch without group terms. Lowercasing the search term alone cannot fix this. The member side has to be lowercased too, so I apply `UserName.ToLower()` inside both `Any` lambdas, the same way the group name is handled.

I leave the single-user branch alone. It compares `u.UserName == SearchUser` directly, and its comment describes an exact comparison. This is probably safe only if `UserName` is never null, which still needs a check. To pin the fix down, the test accounts should contain upper-case letters, for example names starting with "U". A multi-user search and a combined group-and-user search should then return those accounts' groups.